The messaging preferences view model exposes the SMS row's view model as `SmsNotificartionViewModel`, a misspelling. Callers and bindings in the shared view and in the Android profile screen all repeat it. It should be spelled correctly everywhere so the name reads properly and is easy to search for.

This view binds `SmsNotificationsItemViewHolder` to the view model's SMS property, which is currently spelled `SmsNotificartionViewModel`. The binding goes through an expression, so it only keeps working if the spelling matches the property exactly. That is why renaming the public property on the view model means updating every binding at the same time. The Android profile view has a comment saying exactly this, and that comment needs rewording too. Inside the view model, the rename also touches the assignment done when `EnableSmsNotifications` is on, the `TextMessageNotificationEnabled` value sent in the update request, and the null-guarded `IsChecked` update after loading.

I'm keeping the change to the public property name. The backing field `_smsNotificartionViewModel` is private and can stay as it is for now. The holder already hides its row when the view model is null, and that behaviour doesn't change. I should also search for any other binding or test that refers to the old name. A test should check that the SMS row binds and reflects `IsChecked` once the feature toggle is enabled.